The test that guards against negative staff accidents can pass without ever checking anything. If every event drawn is a dilemma rather than an accident, no accident's rating is looked at. The test should always inspect a real number of accidents before it counts as passing.

Right now the test draws 60 events from Data.GetNextStaffEvent and casts each one to rtmStaffEvents.StaffAccident. The assertion accepts either a null cast or a positive rating. Dilemmas come in between accidents, so every draw that isn't an accident passes silently. Nothing ever checks how many accidents were actually inspected, so in principle the check can be empty. Raising the count of 60 would only make that less likely. It would not guarantee coverage.

Instead I'll loop until a fixed number of accidents has been seen, 20. I'll also add a hard cap of 500 draws so a generator that stops producing accidents can't hang the test. After the loop I'll assert that exactly 20 accidents were counted. That turns "too few accidents" into a clear failure rather than a silent pass. Only non-null accidents are checked for rating > 0, and the setup before the loop and the assertions after it stay as they are.